Today, output of the individual date fields is switched off only when printing. Users want a setting in the program options that suppresses the individual date output in normal runs too, so that only the combined date block appears. The data-field options dialog should still apply in every other respect, and print runs must behave exactly as they do now.

Right now boGesDat is set from D.chkGesamtDat or from boPrnt, and boEinDat is simply Not boPrnt. That means the only way to get the combined date without the individual dates is a print run. The new checkbox, SetFrm.chkEinDatOut, lives in the settings form and not in the D dialog. So I fold it into the same assignment line. When it is checked, boGesDat is forced on and boEinDat is turned off, which mirrors exactly what boPrnt does. Forcing boGesDat matters: without it, dates could disappear entirely when chkGesamtDat is unchecked.

I want this to stay a flag that is computed once. The alternative, checking the setting at each place that reads boEinDat, would scatter the logic. A test should pin down three cases. With neither print nor the setting, boEinDat is true and boGesDat follows chkGesamtDat. With the setting on, both flags equal their print-mode values. With boPrnt on, nothing changes. Someone still needs to check that the SetFrm state is loaded before this line runs.